The test file for the terminal form repeats the same long reflection call wherever a test needs to make a ComboBox behave as if its drop-down opened or closed. One test also rebuilds the path of the moved-aside registry folder in two places. The tests are hard to read, and it is easy to get one copy wrong. I want this cleaned up so each such step reads as one short, clear statement. What the tests check must stay exactly the same.

Right now the tests fire a ComboBox's drop-down events by looking up a non-public instance method on ComboBox through reflection and invoking it with EventArgs.Empty. That line appears once for "OnDropDown" in the port-list refresh test. It appears twice more, for "OnDropDown" and "OnDropDownClosed", in the test that hides the bthenum registry entries. Each copy is long and the three are nearly the same, so the test's intent, "act like the user opened the list", gets lost in the BindingFlags.

I'll put a small private helper next to Click and Find. It takes the ComboBox and the method name and does the same GetMethod and Invoke, with a comment saying it mimics what the drop-down does. I'm passing the method name as a string rather than writing separate OpenDropDown and CloseDropDown helpers. One helper covers both events, and the call sites then read as the event name, which matches how ComboBox itself names them. I'm not trying to raise the events through the public API, because that would mean driving a real drop-down in a headless test.

In the registry test, Path.Combine(registry, "gone") is computed for the move and again in the finally block. I'll compute it once into a local, so the restore always targets the same folder the entries were moved to. Behaviour doesn't change: the same methods run in the same order, and the asserts on the "Error. Port ERROR" text and the visible termOpen button are untouched. No new test is needed. The existing tests passing unchanged is the check.